When an enemy object is reused and spawned again, its draw order keeps climbing with each respawn instead of reflecting when it was spawned. Older reused enemies can end up drawn above newer ones, including the boss. Each spawn should place an enemy's renderers at its original prefab order plus the current spawn offset, so later spawns always draw on top.

In the spawn path, EnemyScript loops over its renderers and adds SpecialEffectsHelper.Instance.SpawnEnemyIdx*10 to each renderer's current sortingOrder, then increments SpawnEnemyIdx. Because it adds to whatever order is already there, a pooled instance keeps its previous offset and gains a new one on every respawn. A reused enemy can therefore outrank a freshly spawned one, and the comment above the loop even says the offset stacks. What I want is an absolute order: prefab base plus the current offset.

I'll record each renderer's sortingOrder the first time the instance sees it, in a per-instance dictionary keyed by Renderer, and then set the order to that base plus SpawnEnemyIdx*10 instead of adding to it. Capturing lazily in the loop means the first recorded value is probably the prefab's order, since nothing has changed it yet. I'll also reword the comment. Keeping the base per renderer handles enemies with several renderers that have different prefab orders. The existing try/catch for a missing SpecialEffectsHelper stays as it is. A test should spawn enough enemies that some are reused, then check that the boss, spawned last, has a higher sortingOrder than every other EnemyScript.